Under Mono, the list refreshes that the screens do when a tab is entered run far too often. The branch, centre, admin and customer-lookup screens reload their grids from a TabPage Enter handler, and Mono raises Enter on every focus move inside the page. So clicking a button or typing in a box rebuilds the grid while the user is working with it, and their selection or input is lost. Each list should reload when the user switches tabs and not otherwise. The branch tests should reproduce this real sequence of focus moves and tab switches, so that a regression fails them.

Today SubeEkran's TabPage2_Enter handles TabPage2.Enter and calls dgvGelenKargolariGuncelle. MerkezEkran refreshes its send list from TabPage2.Enter and its unload list from TabControl1.Enter. Admin rebuilds flpMerkezler from TabPage1.Enter, and MusteriBulEkle reloads dgvKisiListesi from TabPage1.Enter. On Mono, Enter fires again whenever focus moves between controls on the page. So a user picks a row in dgvMusteridenGelenKargolar, focuses btnAracaYükle, the grid gets a fresh DataSource, and the click then acts on a rebuilt grid. The selection they made is probably gone. The admin distance boxes have the same problem, because the panel is rebuilt while the user types.

I see two options: debounce the Enter handlers, or stop using Enter at all. The intent in every case is "refresh when the user switches to this tab", so I am hooking the same handler methods to TabControl1.SelectedIndexChanged. I keep the method names so nothing else that references them breaks. MerkezEkran has two handlers, and both now listen to the same SelectedIndexChanged, so any tab switch refreshes both lists. That costs a little but removes the behaviour that depended on Enter. Its doc comment about Enter firing only on focus entry no longer holds and needs rewording. In each file I am adding a short comment saying why Enter is avoided.

One edge case is the first display. SelectedIndexChanged does not fire for the tab that is already selected when the form opens. The load paths probably fill the grids already; MerkezEkran's load, for example, seems to call gonderilecekKargolariGuncelle, but I should confirm the rest. The other edge case is MusteriBulEkle's add-then-pick flow. It used to rely on Enter to show the newly added customer. It now depends on the user actually switching back to the list tab, which is the real path.

The tests have to stop calling the handlers directly through Isleyici. Instead they set TabControl1.SelectedIndex or SelectedTab and call Focus on buttons and text boxes before clicking or typing, the way a user would. That way, a handler wired back to Enter would wipe the selection and the test would fail. The customer test switches to index 1, adds the customer, then goes back to index 0 and selects the row. The admin test focuses each distance box before typing into it.

The large end-to-end test in the branch test class is being split so each step asserts on its own. Loading at the branch now includes a second parcel, `diger`, to check that only the selected one moves: its rotasira stays 0 while ours becomes 1, and the last operation goes from B1 to S1. The centre test seeds the kargolar and kargorotaislemleri rows directly. For each centre it checks that unloading records "Araçtan İndirildi" with that centre as the destination. It then checks the final rotasira of 5 and the S1, R1, R2, B3 loading chain. The destination-unload test seeds a parcel arriving from S1 at B1 and checks the message, the indirildi flag and the last operation.

The receipt check also comes out of the save test into its own test. For that, Dunya.KargoKaydet needs an optional callback that runs on the open SubeEkran after saving and before it is disposed. It replaces the unused aliciTC parameter. The receipt test then checks that fisalici shows the parcel number, "Alıcı" and the name of the destination branch.